After choosing which units to show in the Measures View (for example only Celsius and Fahrenheit, or only Bin and Dec), pressing Calc fills the wrong boxes or fails outright. The calculation assumes every unit of the category is on screen in its default order. Calc should put each result into the box for its own unit, whatever subset or order the view shows, and skip units that are hidden. Separately, converting Rankine gives a wrong Reaumur value: 491.67 °R should give 0 °Ré and does not.

The Calc handler currently fills results by fixed position in PanelMeasures.Controls. In the number-base branch it casts Controls[0] through Controls[3] to CustomLabelTextBox and assumes they are Bin, Oct, Dec and Hex in that order. In the temperature branches it does the same with Controls[0] through Controls[4] for Rankine, Celsius, Fahrenheit, Kelvin and Reaumur. That only holds when the panel shows the full category in its default order. Once the Measures View limits the panel to a few units, the indices point at the wrong unit, or past the end of the collection. With two temperature boxes, writing to index 2 throws.

The fix is to address the boxes by unit code rather than by position. Each CustomLabelTextBox already carries a Code, so I'll add a small private helper, SetValueByCode. It walks PanelMeasures.Controls and calls SetValue on whichever control has a matching Code. If no box has that code, nothing happens, which is exactly the wanted behaviour for hidden units. I considered building a code-to-index map when the panel is populated, but that is a second source of truth that can drift from the panel. A linear scan over at most a handful of controls costs nothing.

I'll keep the existing CustomLabelTextBox.lastCode assignments before each write in the base-conversion branch, because the base branch sets them deliberately and I don't want to change how SetValue reacts to them. The cast inside the helper still assumes every control in the panel is a CustomLabelTextBox. The old indexed code assumed that too, so it is no new risk. A box whose code appears once gets its value once. The temperature branches write the unit the user typed back into its own box, as they did before, now only if that box is shown.

While going through the Rankine branch I noticed the Reaumur formula adds 273.15 after converting Rankine to Kelvin. Reaumur is Celsius times 4/5, so it has to subtract 273.15. As written, 491.67 °R, which is the freezing point, comes out far from zero. I'll flip the sign. The other branches' Reaumur formulas appear to go through Celsius correctly, but I'll compare them once more.

For these scenarios to be reachable, the Measures View has to open on the main form's current category. That needs a look on the CategoryView side. Setting comboBox1.Text may not select the item reliably when DisplayMember is assigned after DataSource, so selecting by FindStringExact and assigning DisplayMember first is probably needed there. The test helper that types digits also needs to map '.' to the dot key so decimal input like 491.67 can be entered.

Tests should pin down three things. Typing 491.67 in Rankine and pressing Calc must give Reaumur=0 in the fifth box. Showing only Celsius and Fahrenheit, typing 100 in Celsius and pressing Calc must give exactly Fahrenheit=212 and Celsius=100 with no exception. Showing only Bin and Dec, typing 255 in Dec must give Dec=255 and Bin=11111111. The existing full-category conversion tests should keep passing unchanged, confirming that the by-code lookup matches the old behaviour when every unit is visible.